The Facebook test proves that logging in flips the panel to "Log out". It never checks that the login also completes the Facebook quest. A broken link between login and quest progress would go unnoticed. The test should also show that the quest panel offers the reward to claim.

Right now the test logs in through the menu's Facebook panel and asserts on the screen text. Then it clicks the login button again to log out and checks that FB.IsLoggedIn is false and that logouts went to 1. Nothing looks at the quests. I want the check to go through the real UI, the same way a player would see it. So after the login assertions I close the panel, dismiss the menu through MapCanvas/MenuBlocker, and open QuestsButton. I run the engine a few seconds so the popup can animate in. Then I assert that the screen contains MapCanvas/Popups/Quests/FacebookLogin/Claim.

The later logout steps still expect the Facebook panel to be open. So I close the quests popup and reopen the panel with MenuButton and MapCanvas/Menu/Facebook before the logout click. The exact popup paths and the need for Engine.Run(3) are my reading of the scene, and they probably still need a quick check.